A joint is three times as strong only when a part is attached to a spike. When the spike itself is the part whose joint attaches to another part, for example a rotated spike mounted onto a hull, its joint keeps the normal break force. That makes spikes break off too easily. Joints in either direction should get the tripled strength.

The test places a spike (part 26) at 3,6 with a type-1 part at 2,6 beside it. It currently checks that the joint on "Part1 2, 6" has a breakForce of 6000, which is three times the normal strength. The part-setup logic probably makes the joint stronger only when the connected body, the one being attached to, is a spike. So a spike that owns the joint and attaches to an ordinary part gets the default force. I want to change the strength rule so it applies when either the part that owns the joint or the connected part is a spike. That is a smaller change than reversing which side creates the joint. The setup code that sets breakForce is elsewhere and needs that adjustment.

In the test I add a spike at 8,6 rotated 180 so its joint points toward a type-1 part at 9,6. Then I assert that "Part26 8, 6" also has a FixedJoint2D breakForce of 6000. I keep the existing assertion for the attached-to case, and the scale and wheel-layer checks stay the same.